The panel switcher shows the wrong panel when some panels are left out of the drop-down. The drop-down lists only the allowed panels, but its position is treated as if it were the panel's position in the container, so picking an entry can open a different panel and the highlighted entry can disagree with the visible panel. Also, setting the selected panel in code does nothing unless a handler is attached to the selection-changed event. Choosing from the drop-down and setting the selected panel in code should both show the right panel and keep the drop-down in sync, with or without subscribers.

Right now the `SelectedPanel` setter, `OnCreateControl` and `dropDownMenu_MenuItemSelected` pass indices straight between `MainPanel.Controls` and `DropDownPanelSelector.SelectedIndex`. That only works if every child of `MainPanel` is a `FlowContainedPanel` that appears in the menu. The menu is built only from panels that pass the `AllowPanel` check. So once one panel is excluded, or a non-panel control sits in `MainPanel`, the two index spaces no longer match. Entry k in the menu then points at the wrong control, and setting `SelectedIndex = selectedPanel` highlights the wrong entry or one past the end. Separately, the setter begins with `|| SelectedPanelChanged == null` in its early return. With no subscriber, assigning `SelectedPanel` silently does nothing. That is wrong, and the invoke already uses `?.`, so the guard is not needed.

I want two small private helpers that walk `MainPanel.Controls` in order and count only `FlowContainedPanel`s with `AllowPanel`. One maps a menu position to a control index, the other maps a control index to a menu position. Both return -1 when there is no match. I prefer this to keeping a cached list of allowed panels, because computing it on demand cannot go stale if `AllowPanel` or the children change. The lists are tiny, so the linear walk costs nothing. Every place that crosses between the two spaces goes through these helpers: the initial sync in `OnCreateControl`, the setter, and both the comparison and the assignment in the menu handler. The comparison in the handler should be done in menu space, so the re-entrant call that happens when the setter updates the drop-down stays a no-op.

I also change the `OnCreateControl` loop from `foreach` to a reverse indexed loop. The body probably changes `MainPanel.Controls` as it goes, and a `foreach` would skip items on that, while walking backwards keeps the remaining indices valid. I still need to check whether this changes the order in which menu items are added.

Edge cases to watch: if someone sets `SelectedPanel` to a control that is not in the menu, the mapping gives -1 for the drop-down, and I need to confirm that `DropDownPanelSelector` accepts -1. A -1 coming from the menu side is already rejected by the setter's bounds check. A test should place a disallowed panel, or a plain control, ahead of allowed panels, and check three things. First, choosing each menu entry shows the matching panel. Second, setting `SelectedPanel` in code highlights the matching entry. Third, the setter works when `SelectedPanelChanged` has no subscribers.